When chart data is saved through the human-readable (XML) persistence path and loaded again, the series values do not survive. The XML writer leaves out values written without a name, and the series count and each series' values are currently written that way, so the saved document carries no usable data and the chart comes back empty or wrong. Saving to XML and loading back should reproduce every series with all of its values, just as the binary format already does, so that XML-saved charts are usable.

Right now SaveSeries writes the series count with a null name and then calls each element's save, which also writes its values, minIndex and maxIndex with null names. LoadSeries reads them back the same way, through Read(null, ...) and Load2. For the binary writer the order of values is enough. The text writer, though, drops any value that has no name, so nothing of the series data reaches the XML and the load finds nothing to read. The cause is that the series data relies purely on position.

I want to branch on PersistableStyle.HumanReadable in both directions. In the text path, the count goes under "Count", and each series writes its values array under a per-index name such as "Series0" and "Series1", built with the invariant culture so that the names are the same on every machine. The existing positional binary path stays untouched, which keeps current binary files compatible. I could have named every field inside Load2/Save2 instead, but then the binary layout would change too. I also don't want to persist minIndex and maxIndex in XML. They are cached values that can be derived from the data, so on load I set both to -1 and let them be recomputed when first asked for. That assumes the code reading these indexes treats -1 as "not yet computed", and I still need to check that it does. A series with null values is saved as an empty array so that WriteArray has something to write.

Edge cases to cover: a zero count must still leave seriesData null, so HasData stays false. A missing array element gives null values through the null default passed to ReadArray. Tests should round-trip several series through the XML writer and compare the values, check that min and max come out right after the load, check the empty-chart case, and confirm that a binary round trip is unchanged.